The step-by-step HTML walkthroughs produced by the sorting, heap and graph algorithms close their solution tables with a malformed end tag, written with a space after the slash and before the closing bracket. Browsers and any parser or validator that reads this output may not treat it as a real table close, so tables can nest or bleed into each other. Every generated solution table should end with a proper, well-formed closing tag.

In this sort routine the closing tag is written as "</ table >" in several places. One is the top-level method after Sort_Array returns. Another is at the start of Sort_Array, when Matrixstring is already non-empty. The last two sit around the recursive calls, where the left and right substrings are shown before a new "<table class=\"SolutionTable\">" is opened. With the stray spaces after the slash and before the closing angle bracket, HTML parsers probably do not read it as an end tag for the table. The next opening tag may then be handled by error recovery, and the rendered layout of each step depends on how forgiving the browser is.

The fix is to write the literal as "</table>" everywhere. I'm keeping it a plain string replacement and not adding a shared helper or constant. The same literal is repeated across many algorithm classes, including the heap classes, the Dijkstra-style graph code and the matrix library. A pure text correction keeps the change mechanical and low-risk, with no restructuring of how Matrixstring is built. Those other files need the same correction, and I should search the project for any remaining "</ table" variants. A test should check that the sorted output, with FullSolution false, contains no "</ table >". Ideally it should also check that every "<table" opening has a matching "</table>" closing across the recursive Sort_Array calls.